The network tests set up the game by calling GameStateManager.Init directly and registering a fake "LOGO" scene. Nothing builds the system objects the way the running program does. The tests should start from the real start scene, so popup and title-return behaviour is checked against the real boot path.

Right now the test constructor starts the local server, calls GameStateManager.Init and sets the API path. The popup test also registers a scene named "LOGO" by hand so the title button has somewhere to go. That skips BootStrap and its system prefabs, so the tests run against state the program never has. The fake scene name also hides whether the real start scene is the one reached. I will register the real scenes, load "Logo" and run one Player.Frame, so BootStrap builds the system objects as at startup. Then the hand-made scene registration goes, and the assertion expects "Logo".

Returning to the title probably fades through a FadeController. If BootStrap's system prefab list does not include one, the real path would stall or break, so that list needs FadeController as well. The test should pin down that a refused login raises a popup and leaves no request running. It should also check that no results or quest/List call get through, and that the loaded level ends up as "Logo".